A Login serialized with Encode does not come back the same when passed to Decode. After decoding, LoginGUID, the login type, the official language, the account, currency, operator and date fields, and everything after them hold the values of their neighbours, or the call fails outright. Sessions are handed between layers as this encoded text, so a decoded login can carry the wrong operator, password, GUIDs, layout or network setting. Decode should read every field from the position Encode writes it to, so that an encode–decode round trip reproduces the original login.

Decode splits the text into strTemp and assigns fields by fixed index. AuxiLang, bIsAdmin and dblExchRate read positions 0, 1 and 2. After that the indices jump. LoginGUID reads 4 rather than 3. The sequence then runs contiguously up to strOperatorID at 13, skips 14 for strOperatorName at 15, and skips 16 and 17 for strPassword at 18. The trailing fields go as far as strZZMonth at 37. The Encode side probably writes the same fields back to back with no gaps, so from LoginGUID onward every field is read one or more slots off. The trailing reads probably run past the end of the array, which would make Decode throw instead of just producing wrong values.

The order of assignments in Decode already matches the order Encode uses. Only the numbers are stale, probably left over from an earlier layout that had extra or differently placed fields. The fix keeps that order and renumbers contiguously: LoginGUID 3 through strAccountType 26, InterfaceLayout 27, NetWork 28, ClientIP 29, then strPhoneNum, strLowerLevel, strZZYear and strZZMonth at 30 to 33. I could instead pad Encode with dummy fields to match the old indices. That would only enshrine the gaps and change the wire format for every producer, and fixing the reader is the smaller, local correction. I still need to confirm against Encode that the count and order really are the 34 fields in this sequence.

The existing tolerance stays as it is. InterfaceLayout, NetWork and ClientIP are each parsed inside a try with a fallback in the catch. A bad layout or network name should still degrade to the default rather than abort the decode. The only change there is that the try blocks now read the right slots. strSystemDate and strSystemDateFull now take positions 15 and 16. If Encode stamps the current date rather than echoing the stored value, a decoded login will carry today's date, and a test should expect that. The empty-string case needs a check too: decoding "" should leave an existing login untouched, which probably depends on a guard at the top of Decode that I am not altering.

Nothing else has to move if Encode is already contiguous. I should still search for any other place that builds or parses this same delimited string by hand with the old indices, because those readers would be misaligned in the same way.

A test should pin down the round trip. It should build a Login with distinct values in every field, encode it, decode into a fresh instance, and compare each property by name. The comparison should use the invariant culture so dblExchRate formats predictably, and strSystemDate should be asserted against today's date. A second test should decode an empty string and confirm the object is unchanged. It should then corrupt fields 27 and 28 of a real encoding to unknown names and confirm the fallbacks to FormMenu and LAN, while the other fields, such as strOperatorID, still decode correctly.